The sound test ends its SE check by starting the "player_charge" effect and stopping it at once. That only shows a cue can be started and stopped. It never checks what happens when a sound effect simply plays to its end. We want the test to cover that case. A cue that has finished on its own should no longer be held by the SE player's audio engine after the next frame update. Otherwise finished effects can pile up unnoticed in the engine's active list.

Right now the test calls SoundManager.PlaySE("player_charge") and then stops the returned Cue with AudioStopOptions.Immediate. That stop tells us nothing about how the SE engine cleans up. The real question is whether a cue that reaches its natural end is dropped from the engine's ActiveCues list once SoundManager.Rootine runs. So I'll keep the cue this time and let it run out. I'll poll charge.IsPlaying, sleeping 20 ms between checks, with the loop capped at 50 passes so the test can't hang if the sound never stops. Then I'll call Rootine once to stand in for the next frame, and assert that the cue is not in the SEPlayer's engine cues. If the cue is still playing when the cap is hit, the assertion may fail. That is acceptable, since the clip is probably short. Still, the cap is the one timing choice that matters here.

Getting at ActiveCues takes reflection down a chain: the static SEPlayer field, then its audioEngine, then the engine's ActiveCues. BGMVolume already does the same kind of walk by hand, with a BindingFlags pair written out at each step. Rather than copy that a third way, I'll add a small Field helper. It reads a non-public static field from SoundManager when the owner is null, and an instance field from the owner's type otherwise. I'll rewrite BGMVolume on top of it and add an EngineCues helper for the new check. BGMVolume should read the same fields as before.

The new check needs System.Collections.Generic for the list type. It only holds if those field names still exist on the player and engine objects. If one is renamed, GetField returns null and the test fails with a null reference rather than a clear message, which is fine for a test.